In the bootstrapper UI, a cancelled action (error code 1602) still leaves the main window disabled. An apply that fails still reports "Done." and may exit as if it had succeeded. Cancelling should keep the window usable, and a failure should show "Failed." and not auto-exit.

Right now OnError sets IsMainWindowEnabled to false before it checks the error code. The 1602 branch, which the comment says exists to keep the window open without a message, still ends with the window disabled. The fix is to move that assignment inside the non-1602 branch, next to the MessageBox and ExitExecute. That keeps the existing comment's intent without adding a second check.

In the apply-complete handler, IsThinking is cleared and then, if IsExitAfterAction is set, ExitExecute runs. InstallerText is always set to "Done." no matter what e.Status holds. A negative status is a failure, so I gate the exit on e.Status >= 0 and pick "Done." or "Failed." the same way. The repair and IsRepairAfterAction handling between them stays as it is.

A test should check three things. A 1602 error leaves the window enabled and shows no message. A failing status neither exits nor says "Done.". A success with IsExitAfterAction still exits.